Registering a camera through the device register dialog, when its MAC address is already in the device list, overwrites the listed camera with the dialog's values. The list then changes, and so does the next search. Registering over a listed camera should leave its entry unchanged.

When a device is added, the code first checks whether the MAC is already in _deviceList with a different IpAddress. If so, it replaces the entry (the comment calls this a refresh to the changed address). It then calls _deviceList.Add, which throws ArgumentException because the key is there. The catch replaces the entry again with tmpRemoteDevice before returning AlreadyExist. So whenever the MAC already exists, the new device wins, even though the caller is told it already exists. The early check does nothing useful on its own, because the catch overwrites the entry right after it anyway.

I will drop both overwrites. Add then either inserts or throws. On a duplicate, the existing entry stays as it is, refDevice is null, and AlreadyExist is returned. Removing only the catch assignment would not be enough, since the IP-mismatch branch would still overwrite the entry. I still need to check whether any search path relied on that refresh to pick up a changed IP. The test should register over listed cameras and assert that the list rows are identical afterwards and again after another Search.